The scanner example can record a dump file through its record job, but nothing reads one back. There is no way to confirm that a saved dump is sound: that its records parse, that no headers are bad, and that record numbers run without gaps. We want a job, invoked by name with the dump path, that runs the quality-check chain over such a file and prints its counters. A test should cover it so regressions in recording or reading show up.

The example's Run dispatches on a fixed set of job names in Jobs: modules, wakeup, opmodes, scan and so on, with record producing a dump. Nothing reads that dump back. The hardware tests probably already have FileStreamDumpRecordsV2AnalyzerChain, which puts a record analyser between a file reader and a terminator. Reusing it is better than writing a separate parser in the example. The job only needs to build the chain on the file, run it synchronously, stop it, and print its statistics to Console.Out. It returns 0 like the other jobs. The name also has to go into Jobs so listing and validation know it. The chain's constructor arguments (0, 1) still need a look to confirm they mean what I assume.

For the test, I produce a real dump in place of a hand-made file. After Woken, an S3DRecorder in RecordMode.Dump is started, stopped and closed on a temp file. Then I capture stdout while the qc job runs. The test should pin down four things: a nonzero Records counter, BadHeader and GapInRecordNumbers at 0, and the terminator reporting "processed". Console output and the temp file must be restored and deleted in a finally block. Separately, Open's reset should call ScannerOff when OnDisconnect reports a removal, mirroring the device watch, so state from the earlier test does not leak.